Two comments in the subcategory code describe the third argument of IsSubcategoryCompatibleWithCategory as "useDefaultIfMissing" and say that passing true "falls back to a default". The parameter is about whether a type id missing from the registry is allowed as a custom subcategory. The comments should use the right name and meaning so readers are not misled about what false does.

There are two call sites. One registers a built-in subcategory, after checking that the document category is set. The other gathers incompatible subcategories when the category changes. Both call CeSubCategoryCompatibilityManager.Instance.IsSubcategoryCompatibleWithCategory with false as the last argument, and both work correctly. The problem is only in the comments. They call that argument useDefaultIfMissing and say false means a missing type id is reported as incompatible "rather than falling back to a default". That is probably a leftover wording. The flag is about whether an unregistered id counts as a custom subcategory, so "default" points a reader at the wrong idea.

I'll rename the flag to isCustomSubcategory in both comments and say an unregistered id is rejected rather than "allowed as a custom one". I'll keep the calls and the false argument exactly as they are, so behaviour does not change and nothing needs testing. Before settling the name, I should check the manager's real parameter name, so the comments match it and don't drift again.